When a non-continuous capture starts a new cycle and that cycle's log file cannot be created, capture should stop cleanly with a "Log path not valid." message. The completed log must stay intact. Separately, clearing the reading count field in settings should restore the stored value rather than leave it blank.

Right now the tests only show that cycles keep going and that the reading count accepts small values, stored as 200. They say nothing about what happens when a per-cycle log file cannot be opened. They also say nothing about what happens when the count box is emptied. With LogContinuous off, each cycle probably writes a numbered file beside the chosen path, such as cut_1.txt next to cut.txt. The failure case to guard is that this file cannot be created. I can force that in a test by making a directory with that exact name. The capture must then end on its own, and the user must see a message starting with "Log path not valid.". The earlier log must not be damaged, so the test checks that cut.txt still has its 32 lines.

For the settings form, I want txtReadingCount_Validated to treat empty text as invalid and put back the value that matches the current LogBufferSize. That value is "200" after the earlier step, so the box should not stay empty or throw. Both checks go into the existing end-to-end tests so they reuse the chart, message capture and settings setup already there. The related log-reading cases, such as a truncated last row, probably belong in the other test file.